The joystick axis test sits among unrelated stage-event tests, while the UI scene's bars (status bar, bottom bar, joystick) have no tests of their own. Group the bar and joystick checks in one place, and cover the bottom bar's buttons turning off during events and back on afterwards.

In this file, TheJoystickGivesTheAxisOfAFingerHeldOffItsCentre sits between stage-event tests such as PrisonEffectShowsTheStageNumberAndPlaysItsChainsToTheirEnd. It plays Stage02, dismisses the text window, turns the joystick on through UIToolBar.JoyStickActive, presses it, touches at 10, 0 and expects an axis of 10/35 on x. That is a check on the UI bar, not on stage events. I am moving it unchanged into a new test class for the bars, next to a status-bar battery test and a bottom-bar button test, and deleting it here so it does not run twice.

The button test needs colliders on the four bottom-bar buttons. The scene builder's UI setup probably has to attach a Collider2D to each one under the toolbar. The test should then find exactly four of them, see them all disabled after "wait 4" while the opening event runs, and all enabled once the text window is sent and one more frame passes.